Two problems in LeaderCurveNoteFrame. Reversed copies lose the frame's rendering origin shift and default dimension shoulder position and fall back to defaults, so a reversed note can render in a different place than the original. Also, the overloads of TryCreateRemappedCopy that produce an IEvaluatedAnnotationFrame always return true, even when remapping fails and the copy is null. Callers need an honest success flag and faithful copies.

The protected copy constructor LeaderCurveNoteFrame(other, offset) copies angle, horzShift and vertShift, along with whatever else it already carries over. It leaves renderingOriginShift and defaultDimensionShoulderPosition at their field defaults, and its doc comment even says so. That means a reversed copy can move its text origin or shoulder with no warning. The fix is to copy both fields from other and update the summary to say they are carried over. I'm assuming both are plain value state, so copying them directly is fine. I still need to check whether the offset parameter should adjust them for a reversal. Right now it isn't applied to the other shifts either, so copying them unchanged matches how the constructor already works.

The two TryCreateRemappedCopy overrides that produce an IEvaluatedAnnotationFrame call the IDimensionCurveNoteFrame overloads, throw away their bool, and return true. A caller that checks the result then goes on with a null copy. Returning the inner result fixes this. The copy is still assigned from frameCopy, so on failure it stays null, which fits the usual Try pattern. I'll rewrite the comment in the context-based overload to describe this. Any caller that relied on true always coming back probably needs a look, because failures will now show up.

Tests should cover three things. A reversed copy keeps a non-default renderingOriginShift and shoulder position. A remap that fails returns false with a null copy through both overrides. A remap that succeeds still returns true with a non-null copy.